The G-code generators no longer build because the output-units setting now has a single shared type. The units header (G21 or G20) compares against stale enum names, and the prepared toolpath is no longer typed as a toolpath that exposes contours. Programs should compile and emit the correct units command again.

The program header picks G21 or G20 by comparing apex.OutputUnits with ToolpathOutputUnits.Millimeters. The session state now stores the output units as FendaTor.Utils.ImportUnits, whose millimetre member is spelled Millimeters. So that comparison no longer fits the property's type. The fix is to compare with Utils.ImportUnits.Millimeters. Anything that is not millimetres still falls through to G20, which is correct as long as ImportUnits has only millimetres and inches. I should check that, because a third member would silently become inches. The template renderer and MaxMakeProgram also pick G21 or G20 from OutputUnits, and all three have to agree.

The contour loop reads operationContext.PreparedToolpath.Contours, but PreparedToolpath is probably a more general type now. I cast it to Toolpath rather than change the property's type, which would ripple into other code. If some other preparation result ever reaches a contouring job, the cast throws instead of failing quietly. A test should pin down G21 for a millimetre session and G20 for an inch session, and that the MaxContours limit still emits exactly that many contours.